Several forms in the admin tool reach their helper types through a bare `Admin.` prefix, for example `Admin.Components.DbTextEdit` and `Admin.ButtonGrid`. One file even carries a separate `using Admin;`. The code already sits inside `QUAVORIX.Admin`, so this root-level `Admin` reference is confusing and fragile. We want these references to resolve through the enclosing namespace, so the project compiles cleanly and no stray top-level `Admin` namespace is relied on.

This designer file declares `edTerminalName` as `Admin.Components.DbTextEdit`. It constructs it with `new Admin.Components.DbTextEdit()` and sets `SearchMode` to `Admin.Components.DbSearchMode.KeyUp`. The line before already uses the fully qualified `QUAVORIX.Admin.Components.QUAVORIXLabelControl`, so `Components` lives under `QUAVORIX.Admin`. The bare `Admin.` prefix resolves there only through the enclosing namespace, or else through some separate top-level `Admin` namespace. That second possibility is probably why another form carries `using Admin;`. Everything else in this file stays the same: layout, location, tab index and name.

Inside `namespace QUAVORIX.Admin`, the shortest correct form is just `Components.`. I'll use that here to match the other forms, which drop `Admin.` from `Components.Globals`, `Components.GridDateEditor` and `ButtonGrid`. The fully qualified `QUAVORIX.Admin.Components.` would also work, but it is noisier. The designer may regenerate with full names anyway, which is fine.

I still need to check three things. First, that no other top-level `Admin` namespace or type is defined that these names once pointed to. Second, that nothing else under `QUAVORIX.Admin` has a type or namespace called `Components` that would shadow it. Third, that the remaining `Admin.` references across the project change together. The test is simply that the solution builds, and that the form opens with `edTerminalName` still searching on key-up.